Promo bundles in the store should be offered in time slots tied to how long the player has been a member. Once products can be bought, the bundle being offered should depend on the player's join date, including stretches where no bundle is offered. Its end time should also be reported relative to that join date, so newer and older players see the right offer with the right deadline.

The home menu tests already log in and wait on conditions with RunUntil, and the mobile config is the natural place for the promo bundle slots. What I need is logic that maps the player's MemberSince to one of the configured time slots, and that also gives the slot's end time as MemberSince plus the slot's end offset. The lookup should probably only run once PurchaseLogic.AreProductsAvailable() is true, because nothing can be bought before then. I expect the slots will need start and end day offsets in the config, and the test config will have to supply matching values.

The test should fix the behaviour against real config data. A fresh player gets the first slot, and its end time is two days after joining. At three days in there is a gap, so the active bundle is null. At eight days the third slot is active, and it ends ten days after joining. Asserting on the same slot instances from the config confirms the lookup returns the configured objects and not copies.